When the scale sends a standard weight message, the parsed weight always stays gross, even when the status bytes mark it as net. Anything reading LatestWeight cannot tell tare-adjusted net readings from gross ones. The parsed weight should carry the gross-or-net type that the status reports.

The parser in the scale periphery code reads the indicated weight string into a weight object and sets the value and unit. It already decodes the status bytes into a status that has a WeightType. The weight's WeightType is never set from that status, though, so it probably stays at its default, and the test never checks it. The simplest fix is to copy status.WeightType onto the weight right after the indicated weight is parsed, in the same block, so the decoded status is the single source. I won't recompute it from the raw bytes a second time.

In the tests I want to pin both directions. The earlier message has to give Gross, and the message with status 0x21, 0x00, 0x20, "001234" has to give Net along with its existing 12340 lb check. That proves the type follows each message and isn't stuck. The test comment on that feed should also say net.